The ParameterAttribute wrapper, like its sibling attribute wrappers, uses native field and method pointers, for example in its string constructor, but never declares them, so the class doesn't build. The wrapper should compile and keep binding to the game's attribute as before.

Right now ParameterAttribute's members refer to native info pointers, such as the one its constructor passes to il2cpp_runtime_invoke before calling RaiseExceptionIfNecessary. Nothing in the class declares those static IntPtr slots. The same gap shows up in CategoryAttribute, DescriptionAttribute, ExampleAttribute, KeywordsAttribute and IIcon, so I'm filling it the same way in each: internal static System.IntPtr fields at the end of the class. For ParameterAttribute that means backing-field pointers for Description and Name, the two-string constructor, the Name and Description getters, and the SearchPriority and SearchText getters. Declaring them fixes the build, but it doesn't populate them.

I'm keeping the names exactly as the call sites spell them, suffixes included, so every reference resolves. The part I still need to check is where these statics get assigned, probably in a static constructor outside this hunk. If nothing assigns them, they stay zero and every native call fails at runtime. A test should therefore build ParameterAttribute and read back Name and Description through the game's runtime, which proves the pointers resolve to something real and not zero.